Screens that need place lookups or clipboard access get nothing when they ask the application's container for these services, because neither is registered in the application module. Both should resolve like the other application services, so those features work.

The application module's service registration wires up services such as IStoresService and IFirebaseRemoteConfigService. It has no entry for IPlaceService or IClipboardService, so resolving either fails. The implementations probably live in the Alritec.AppFramework namespace, which this file does not import yet, so it needs that using. PlaceService only needs an IPlaceEndpoint. I pass c.Resolve<IPlaceEndpoint> as a method group, the same way StoresService takes its endpoint, so the endpoint is resolved lazily. Whether PlaceService takes a delegate or an instance still needs a look.

ClipboardService touches platform clipboard APIs, which probably must run on the UI thread. So I give it the "DispatcherNormal" named scheduler rather than "Background". The "Background" scheduler is what the activity tracker registration uses. I still need to check that "DispatcherNormal" is registered before anything resolves the clipboard service. A test should resolve both interfaces from a container built by the module and check that they resolve without error.